In PositionerConstraint, the code that builds the triangle table calls each new TriangleListWrapper "newDict". It is a list row, not a dictionary, so the name misleads readers. Rename it to describe what it really holds, with no change in behaviour.

The setup loop clears `triangles`, then for each constraint creates a TriangleListWrapper and appends it. It then fills it with one entry per constraint. The entry is null when either constraint is `this` or the two are the same constraint; otherwise it is the result of `MakeTriangle(constraint, constraint2)`. The local is named `newDict`, which suggests a keyed lookup. In fact it is used with positional `Add` calls, as one row of a square table indexed by constraint order. I'm renaming it to `newRow`, which matches how it is used.

This is a pure local rename. The wrapper type, the null-skipping condition and the order of insertion all stay as they are, so the shape and contents of `triangles` cannot change. I'm not renaming TriangleListWrapper or touching any serialized field, because that could affect saved data. Nothing else needs updating for this local, and no new test is needed beyond the project still building.